The enum member names used by the cross-section plugin no longer match the shared commons library. EnumDistRef now calls its global-coordinate references GLOBALX, GLOBALY and GLOBALZ, where the plugin still uses XCoordinate, YCoordinate and ZCoordinate. Several surface function type and structure reference names have also changed. Because of this, the plugin does not build against the current library. The helper that adjusts path start and end positions, and the one that copies a stiffener's positions, both have to refer to the library's current names, with exactly the same behaviour as today.

In this helper, path start and end positions are adjusted after a distance is deleted. Each position is dispatched on its DistanceReference value. One branch handles distance along the baseline and subtracts deletedDistance. The Y branch subtracts deletedDistanceY when the ReferenceObject is a Panel. The Z branch works the same way for Z. The same if/else-if chain appears four times: for StartPosition and EndPosition, and in two separate blocks. Further down, where a new stiffener's start and end are built from the old ones, the code checks whether the old reference is DistanceAlongBaseline, YCoordinate or ZCoordinate. If so, it resets the new position's ReferenceObject to Panel and its direction to NormalToPanel. Other reference kinds keep the values copied from the original.

The cause is purely a naming change in the shared enums. The Y and Z coordinate references are now GLOBALY and GLOBALZ. The same rename is happening across the plugin: XCoordinate becomes GLOBALX, the surface function type Undefined becomes UNDEFINED, PanelEnd becomes EndPanel, and so on. As long as the old member names are referenced, the plugin does not compile. The fix in this file is to replace every YCoordinate with GLOBALY and every ZCoordinate with GLOBALZ. DistanceAlongBaseline and the deletedDistance, deletedDistanceY and Panel branches stay exactly as they are.

I could keep the old names alive with a local alias or an extension constant. That would leave two vocabularies in the codebase, and the rest of the plugin is already moving to the library's names. A straight rename keeps the meaning intact, assuming the new members are the same concepts. GLOBALY is the global Y coordinate, which matches how the old branch is paired with deletedDistanceY. I'll also keep the branch order unchanged, so the else-if precedence is not affected.

The main risk is missing one occurrence. There are four dispatch chains plus two OR conditions, so a stray YCoordinate or ZCoordinate would stop the build or, worse, leave a branch unreachable. I'll search the file for the old names once I'm done. I also want to confirm that the numeric values of the renamed members are unchanged. If these references are persisted in saved models, a reordering would silently reinterpret stored data. That needs a look in the library, not here.

Other files need the same treatment, and some are being handled in parallel. The corrugated bulkhead commands switch to GLOBALZ, EndPanel and UNDEFINED. The plate-intersection code switches to GLOBALX and GLOBALY. The transverse bulkhead setup switches to TRANSVBHD and OUTERSHELL. Any remaining references elsewhere in the project will surface as compile errors, and I'll fix them the same way. Usings made unnecessary by the new library layout can go.

Tests should pin down that behaviour is unchanged. For a path whose start or end uses GLOBALY with a Panel reference object, the value should drop by deletedDistanceY. The GLOBALZ case should be checked the same way. Copying a stiffener whose old start or end uses GLOBALY or GLOBALZ should yield a Panel reference object and a NormalToPanel direction on the new position. A case with some other reference kind should show the copied values left alone.